The app still talks to its record service over plain HTTP. Adding an upload record and opening the history page from either menu both use http addresses, and the history link passes the bucket name and the access and secret keys in its query string. All three entry points should use HTTPS so that traffic to the service goes over an encrypted connection.

Three places in Main build addresses for the record service. The static AddRecordUrl is a Uri used for posting upload records. The tsMenuHistory_Click and tsMenubtnHistory_Click handlers each format a login address with the bucket name, access key and secret key from INIConfigHelper and hand it to Process.Start, which opens it in the default browser. All three use the http scheme. The job is to switch each to https and leave the host, path and query format as they are. The two history handlers repeat the same format string, which suggests pulling it into a shared constant or helper. I am keeping this change to the scheme, though, so the risk stays small and each edit is obvious on its own.

The main thing to confirm is that the service actually answers on https at the same paths. Otherwise record posting fails quietly and the history page will not load. I also need to check whether other code builds service addresses on its own, for example config defaults or an upload helper that reads AddRecordUrl indirectly. This is probably hard to unit-test. Manual checks should cover three things: the record post succeeds, and both history menu items open an https address with the query parameters still filled in.